In the reusable grid, scrolling goes wrong whenever each line holds more than one item. After a drag, a list that fits entirely on screen may not snap back to the top. The scroll limit also lets the user drag well past the real end of the content. Both checks should depend on how many lines the list actually occupies, so multi-column grids scroll and settle correctly.

Right now the settle logic after a drag compares `_TotalListCount` with `_maxLinesInClippingRange - 2`. It also compares `_diffPos + _cellLength` with `_TotalListCount * _cellLength`. The scroll clamp computes `maxAmount` as `_TotalListCount * _cellLength - _clippingLength`. `_TotalListCount` is the number of items, while `_cellLength` and `_maxLinesInClippingRange` are measured per line. With several items per line, the item count overstates the content length. The "fits entirely" branch then fails when it should succeed, the bottom-snap test triggers too late, and `maxAmount` allows scrolling into empty space.

The code already tracks `_MaxLineIndex` and snaps to it with `MoveToLine(_MaxLineIndex, LINE_PIVOT.BOTTOM)`. So I'll use `_MaxLineIndex + 1` as the line count in all three places, rather than dividing the item count by the column count again. That keeps one source of truth. With one item per line the results should be unchanged, assuming `_MaxLineIndex` equals the item count minus one in that case, which is worth confirming. `Mathf.Max(0, ...)` still guards short lists. Tests should cover a multi-column list with a partial last line: it should snap to top when short, and the maximum scroll should equal lines times cell length minus clipping length.